The board file loader no longer compiles against the current team model. Its calls that set up a loaded team's name, three jersey colors, jersey style, appearance and 3D settings use argument names the team model no longer accepts. The bare `Color` type is probably also ambiguous now that more than one imported namespace may supply one. Opening a saved tactics file should build again and restore every team's colors, styles, appearance and 3D options exactly as they were saved, because users' existing boards must still open.

When the loader reads a team, it builds a new TeamModel and calls Initialize with named arguments a_teamName, a_tshirtPrimaryColor/Secondary/Tertiary, a_stripesStyle and a_appearance. It then calls Initialize3dSettings with gkColor1–3, a_stripesStyle, a_use2dColors, a_gkUseTeamArm and a_3DmodelIndex. C# binds named arguments by parameter name, so once TeamModel's parameters are renamed these calls stop compiling. I am keeping named arguments and switching to the new names: a_Name, a_Color1–3, a_JerseyStyle, a_Appearance, then color1–3, style, use2dColors, animateGoalkeeper and player3dModel. Going positional would also compile, but it would silently swap values if the parameter order differs from what I assume. The names also show which of colorArray[0..2] and colorArray3D[0..2] goes where.

The mapping needs care in one place. teamArmIn3D now goes to animateGoalkeeper. The old name suggested "goalkeeper uses team arm", so I need to check that TeamModel gives that flag the same meaning and not a different one. The casts to JERSEY_STYLE, APPEARANCE and PLAYER_3D_MODEL stay as they are. The later assignment of m_GKJerseyStyle also stays as it is.

For the type clash I add `using Color = UnityEngine.Color;`. This file imports UnityEngine alongside TaldeLin.Prancheta.TPInk and System.Xml. The ambiguity probably comes from one of those also exposing a Color. The alias fixes every unqualified use at once instead of qualifying each one, and the other files that share these imports get the same alias. A test should open a saved board and check that each team's three 2D colors, jersey style, appearance, 3D colors, 3D style, use-2D-colors flag, goalkeeper flag, 3D model and GK jersey style match what was written.